The F60 communication layer has a single shared base class, but the serial (COM) and ZigBee transports have no port base types of their own. Each transport needs its own base, built the same way as the existing one, so the two can be handled and extended separately.

The file defines TELVENOCommunication, which takes the usual component and port construction overloads: no arguments, an IContainer, a port name, and a port name with a baud rate. Nothing separates serial COM links from ZigBee links. Other code that comes with this work, such as SerialSendData deriving from ComF60, probably expects the class hierarchy to split by transport. I'll add two thin subclasses, TELVENOBaseCom and TELVENOZigBee. Each will pass all four constructor overloads straight through to the base and add no behaviour yet.

I considered a transport flag on the base class. Separate types are better because later code can override per transport and callers can type-check by transport. The constructors have to mirror the base exactly, or designer use through IContainer and creation by port name or baud rate will break. A test should build each class through all four constructors and check that the port name and baud rate come through the same as for the base.